Employee upload and login requests fail or reach the wrong endpoint when the password or PIN contains characters such as slashes, spaces, question marks, hashes or percent signs. Those values should reach the server exactly as the user typed them, so such users can log in and upload.

Both the employee upload call and the login call build their request path by interpolating raw values: URIUploadEmployee followed by employeeID and password, and URILogin followed by pin and password. A password that contains a slash splits into extra path segments. A question mark or hash starts a query or fragment. A percent sign gets misread as an escape. The server then sees a different route or a truncated credential. I plan to wrap each free-text segment in Uri.EscapeDataString, which encodes reserved characters, including the slash, inside a single path segment. I leave employeeID alone because it is probably an int. Moving these values into a request body or query string would mean changing the server routes, so that stays out of scope.

Some edge cases need a look. A null pin or password would make EscapeDataString throw, so I should check how callers guard these values. It is also worth confirming that the server route decodes the segment. A test should log in with a password containing a slash, a space, a percent sign and non-ASCII characters, and check that the request path carries the encoded form.